The potion brewer miscounts what is inside it. An ingredient that is dropped in and then pulled back out still counts toward a brew, and a mix that matches no recipe can fail with an error instead of pouring a plain potion. Cloned potions and ingredients also lose data, so a potion fetched from the recipes comes out red whatever its colour. Brewing and item copies should behave predictably.

Right now PotionBrewer adds an ItemObject to _ingredients on BodyEntered and never takes it off, so anything that once touched the area counts toward _maxIngredients. The result of RecipeManager.Instance.Mix is cast directly to Potion, so a non-Potion result throws, while a null one spawns an uncoloured potion. I will remove the item's parent from _ingredients on BodyExited and use an `as` cast, so any mix that is not a Potion pours an uncoloured potion, just as null does. Potion.Clone copies only name, description and sprite, leaving LiquidColor red. Ingredient.Clone drops Modifiers. Both should copy every field, with Modifiers as a new array so list edits stay separate.

In the tests, the existing colour check compares against ObtainPotion("Healing Potion").LiquidColor, which is a clone and so probably red on both sides. It should assert the literal colour (0.9, 0.1, 0.15). A new test places a Berry, lets it enter, moves it out, then adds a Crystal and expects no potion. Adding a Herb should then pour exactly one potion, with no "ERROR" in the output, even though the mix probably matches no recipe.